The offset-yield alias results have no shared setup. Each concrete result has to repeat its category, dependency on the modulus slope, default offset and configuration link. The base should set these once, so every offset-yield result is built the same way when the result manager creates it.

OffsetYieldAlias is an abstract ResultSimpleAlias over ResultsAtOffsetYield, and today it has no constructor of its own. Its EProp enum lists Offset and Configuration, but nothing in the base fills those property slots. I am adding a protected constructor that takes name, description and resultId, the same shape I am giving the lower-yield, upper-yield and work-to-offset-yield bases. It passes resultId as both ids, the "Yield" category, true, and a dependency on ModulusSlope.ResultId to the base. It then fills Offset with a FloatResultProperty (default 0.2, range 0 to 100) and Configuration with a DependencyResultConfigProperty<ModulusConfig> tied to ModulusSlope.EProp.Configuration. Those values match the ResultsAtOffsetYield constructor.

Putting this in the base rather than in each subclass keeps the ids and dependencies from drifting apart. Any concrete offset-yield class that redeclares EProp must keep Offset and Configuration at the same indices. Every concrete subclass now needs a public parameterless constructor that chains to this one, since the result manager probably creates results through that constructor. Tests should check the category, the single ModulusSlope dependency, the offset default and range, and that Configuration follows the modulus configuration.